Colour management in the viewer is not working. The auto colour management checkbox, the strip and apply-colour-space menu items and the colour-space info dialog only report an error. A loaded image is always shown without its embedded ICC profile, so colours can look wrong. The preview should be shown through the profile when auto colour management is on, and toggling the checkbox should refresh it. Loading and stripping should work too, and the meta buttons should reflect the current profile.

At present UpdatePreview always builds the preview with SV_GfxBufferToBitmap, whatever checkBoxAutoCM says. LoadFile goes from the status text straight to UpdateMetaStatus, UpdateImageInfo and UpdatePreview and never touches the profile. UpdateMetaStatus resets buttonMeta and the CM buttons but does not reset the ICC info button. I want the preview to pick SV_GfxBufferToBitmapCMS when the checkbox is checked and the plain conversion otherwise. That way the checkbox handler only needs to call UpdatePreview(0,null), and the pixels are not changed just to display them.

On load I call ApplyAndRemoveCMS(gfxb,0) before the meta and info updates, so those show the state after it. I show a non-zero return with ShowError but still finish the load. I probably have to check in the helper what mode 0 does compared with the mode 1 that strip-and-apply uses. UpdateMetaStatus starts by hiding buttonICCInfo, the same way it hides buttonMeta, and shows it again only when a profile is present. The other half lives in the form's CMS partial: StripCMS, CMSDone and SetCMS, plus the colour-space dialog. A test should check that toggling the checkbox swaps the preview conversion, that a load with a profile reaches ApplyAndRemoveCMS, and that buttonICCInfo stays hidden when there is no profile.